Availability exports bound for SiteMinder never reach it. The SiteMinder sender in the put program does nothing and returns 0 for any file, so every SiteMinder push is reported as a success while the channel's counts go stale. SiteMinder should get each room type's availability for the exported days, in the same SOAP and credential form the SiteMinder rate sender already uses. The program status and the in-file report should say what really happened, including unreadable files, bad dates and server faults or warnings, the way the Levart sender reports its results.

At present `put` and `send` in the Siteminder class both return 0 without touching the file. Whatever decides that a file is for SiteMinder gets a success back, so nothing is logged, `Program.putstatus` is never set, and `Program.writeInfile` is never called. That silence is the whole problem. There is nothing to fix in the existing logic, because there is no logic yet.

The put program does not queue for SiteMinder, so `put` should send the file at once, and `send` does the actual work so that a queued file, if one ever turns up, goes the same way. The get program starts the put program with no file just to flush the queue. An empty file name therefore has to return 0 quietly rather than fail. `put` logs the cm section number and then hands off to `send`.

`send` reads the export line by line. Each line is comma-separated key=value pairs, and values are trimmed of quotes and spaces. RoomTypeID opens a room. FromDate and ToDate bound a range, and a lone Date sets both ends to the same day. Count closes the range. I want to merge ranges in the file so the request stays small: when a range starts the day after the previous range of the same room finishes and has the same count, it extends that range instead of adding a new message. The merge runs on Count, so it relies on Count coming after the dates, which is how these exports are laid out. The merged ranges become one OTA_HotelAvailNotifRQ. It carries one AvailStatusMessage per room and range, with BookingLimit set to the count and StatusApplicationControl holding the start, end and InvTypeCode. It sits inside the same WS-Security UsernameToken envelope that cm_rate.Siteminder builds. I use `g.getCredentials`, take the hotel code from the "hotel" config value, and post through `webService.request` to the "putep" endpoint with Source set to SITEMINDER. Reusing `webService.request` and the existing envelope keeps logging and transport in one place. A separate HTTP client would not do that.

Outcome handling follows the Levart sender. If the file cannot be opened, that is a log entry at -19, an error line in the in-file, and a return of 1. A date that will not parse is logged at -25 and also returns 1. In the reply, a faultstring wins first, then any Error element. I read the Error's ShortText attribute if it has one, otherwise its inner text. That also covers the Errors document that stands in for no reply. Either one sets `putstatus` to "Error - " plus the message and returns 1. Warnings are each logged at -21, and the first one goes to the in-file, but the send still counts as done and returns 0. Otherwise `putstatus` stays "Success - sent to SiteMinder" and a report line is written.

The dispatch in the put program probably already calls this class for the SiteMinder cm, but I should check that it passes the section number as `cm` and acts on the return value. An unrelated fix nearby restores `g.programStatus` after the bad-cm log, so unknown destinations still get their queued file deleted.

A test should pin down several things. An empty file name returns 0 and sends nothing. Adjacent days with equal counts collapse into one range, while a gap or a different count does not. Date and FromDate/ToDate lines produce the right Start and End. A faultstring reply and an Error reply each give 1 and the error status. A Warning reply gives 0.